Setting CanTpConnection.ReceiverRefs through the generic property setter to something that is not a collection of ICanTpNodeObjectRef wipes the existing receivers and then fails with a null-reference crash. A wrong value should be rejected with a clear Autosar argument error, leaving the current receivers untouched.

Right now the setter clears ReceiverRefs first and only then casts the incoming value with `as IEnumerable<ICanTpNodeObjectRef>`. If the cast fails, valueAsCanTpNodeObjectRefList is null, and the foreach throws a NullReferenceException. By then the receivers are already gone, so the object is left with an empty list and the caller gets a generic crash that does not name the property. A missing null check is the cause, and the Clear coming before the cast makes it worse.

I'll do the cast first and throw AutosarArgumentOutOfRangeException with a message naming 'CanTpConnection.ReceiverRefs' when the value is not the expected collection. Only after that do I clear. The replace-not-merge behaviour in the comment stays as it is. A null value takes the same path, because `as` gives null. Tests should check that a wrong type and a null value both throw this exception and leave the earlier receivers in place. A valid collection should still replace the old ones in enumeration order.